Several Module1 helpers still have short, meaningless names like grb, gqa, gqe, grt and gsp. Both the interop code and the notification tests call them by those names, so a reader cannot tell from a call site what it does. Example: a test runs the void std::function wrappers through `grb`, and a comment about the content-filtering answer refers to `gqa`. The wanted outcome is that these helpers carry names that say what they do, and that the tests and their doc comments use those names too. Tests should read as specifications, and opaque names make that hard.

The notification tests build std::function objects by hand. They set a vftable from types like std.ame or std.alv, fill the closure with InitClosure, and then run each one by calling Module1.grb on it cast to std.all*. One test expects InvalidOperationException when grb runs on an empty 40-byte allocation. The doc comment on CallInt describes it as the int() counterpart of grb. The comment on Answer says the closure's gqa stores the builder's answer into the response object. None of these names tells the reader anything.

Module1 is getting readable names across the board: grb becomes InvokeFunction, gqa becomes RespondDetectByMetaAction, gqe becomes NoopHandlerClosure, and the grt/gry/gse variants all collapse into overloads of TidyFunction. This file has to follow. Every grb call becomes InvokeFunction, and both comments have to name the new identifiers, or the prose will point at methods that no longer exist. A simple alias that keeps the old names alongside would only keep the noise around, so I am renaming outright and not forwarding.

Behaviour does not change here. The same closures run in the same order, and the Assert.Equal over builder.Calls keeps the same expected strings. The empty-function case must still throw InvalidOperationException. The helper program and the encoding tests also call renamed members and need the same treatment. No new test is needed. The existing tests pin down what matters: invocation through the renamed entry point still reaches the handler and records each call, and the empty-function case still throws. If they compile and pass, the rename is complete for this file.